When the grinding wheel X or Y offset is changed in the machine configuration screen, the diamond and measure positions are shifted by that change, but only by its whole-number part. An offset change of 2.7 moves them by 2. Any decimals already in those position fields are also thrown away. The result is slightly wrong positions, shown on screen and saved to the configuration. The positions should move by the exact offset change and keep their existing fractional values.

Today, when `DeltaOffsetXMola` or `DeltaOffsetYMola` is non-zero, each affected field (`txt_DiamondXpos`, `txt_MeasureXpos`, `txt_DiamondYpos`, `txt_MeasureYpos`) is parsed with `UTILITY.ConvertiInInt32`. The delta is added after a `(int)` cast, and the sum goes into an `int Appo` that is written back to the textbox. Both deltas are already doubles, computed with `UTILITY.ConvertiInDouble` from the wheel offset textboxes. The precision loss therefore comes entirely from reading the fields as integers and from the cast. That truncates toward zero, so a negative delta of -2.7 gives -2. On top of that, the stored value loses whatever decimals it had.

The fix is to make `Appo` a double, read each field with `ConvertiInDouble`, and add the delta without the cast. I'm not rounding the delta to a fixed number of places. The offsets are entered as decimals, and the positions are probably meant to be decimals too. The order has to stay the same: the shifted text goes back into the textbox before the HashConfig stores that follow. That way the screen and the saved value agree, as the existing comment says.

One edge case is formatting. `Appo.ToString()` on a double uses the current culture, so the decimal separator could be a comma. It also yields long tails such as 2.7000000000000002 after floating-point addition. I still need to check that `ConvertiInDouble` parses back whatever `ToString` writes, both here and wherever these values are read later. A test should pin down four things: a 2.7 delta moves the positions by 2.7, a negative fractional delta is not truncated toward zero, existing decimals in the fields survive, and a zero delta leaves the fields unchanged.